Teacher jobs in the generated training plan documents come out blank or wrong. The lookup treats each teacher's identifier as a course id, so it rarely finds the right internal teacher. Each teacher should show the job recorded for their username.

Where the code fills in teacher jobs, it looks up each teacher key through the internal-teacher search, keeps the first match's Job, and caches it in the Job dictionary. A key with no match caches null. The search is filtered by CourseId: key, but the key is a teacher identifier, not a course. The internal-teacher data access joins tdTraMS_Teacher_Inner on Username equal to the course's TeacherId, so the key is probably a username. Filtering by Username: key matches how teachers are keyed elsewhere. The null caching for no match stays as it is, so external teachers still get an empty job.

Separately, the data layer's GetPlan now takes one more trailing argument. The AQCostB.doc export has to pass it to compile. I pass null so this export searches exactly as before. Other GetPlan callers still need a look. A test should check that a teacher known by username gets their recorded Job, and that an unknown key gives null.